The colour type's members that expose its numeric components have names that say nothing about what they do. The property that returns a colour's components as a double array is called InsertContext. The method that copies those components into a caller's buffer and returns how many it wrote is called AttachConnection. The colour space's name is exposed as ReplacePackage. Anyone writing annotation or form-field code has to guess at these names or look up their bodies. Each of them should have a name that says what it returns, so the colour-handling code reads plainly.

In this form-field file the colour setters store a colour in the MK dictionary under BC and BG by building a PdfCosArray from value.InsertContext, the colour's component array. The appearance-writing code calls color.AttachConnection(doubleBuffer, 0). It uses the count returned either to switch on 1, 3 or 4 components, where any other count writes only the font part, or to pass as the length to WindowScope.RemoveDisk and EnableIcon. Neither name describes any of that. Elsewhere, the colour space's name goes into HideGroup and DisconnectContext through ReplacePackage, which is just as opaque.

I am renaming the members rather than adding well-named wrappers beside the old ones. Keeping both names would leave two spellings of the same operation spread across the annotation classes. ComponentArray says the property yields the components. WriteComponents says the method fills a buffer and returns the count. ColorSpaceName says what the colour-space property holds. The members' behaviour is meant to stay as it is. Only their names change, so no call site should need any other change.

The colour class itself has to change, and every caller has to change with it. That covers this form-field file, the annotation classes (text markup, ink, square, circle, line and others), and whatever else I find by searching for the old names. Anything I miss will fail to compile, so the compiler is my checklist. Existing tests should pass unchanged. A useful check is that for gray, RGB and CMYK colours, WriteComponents returns 1, 3 and 4, and that ComponentArray gives the same values it wrote.